The text compare tool and the main compare window have no automated coverage for two everyday paths. First, comparing a comma-separated file against a tab-separated one whose fields contain quoted line breaks. The delimiter should be detected per file, and a quoted multi-line value should stay one cell. Only the cell whose value differs should be marked. Second, pressing Compare in the main window with no files chosen should give the user a single message and create no sheet tabs. Both behaviours need tests so regressions are caught.

The existing tests in ExcelCompareTests run each scenario on the UI thread through UiThread.Run. They reach private controls with Ui.Field and check grid state, such as row visibility. Nothing exercises CompareTextTool with real delimited files, and nothing checks what the main window does when Compare is pressed with empty inputs. I want to pin both down without changing production code. Each test sets GlobalData.SoftwareInfo with a fresh, unique English name so it does not lean on state left by another test.

For the text tool, I host CompareTextTool in a shown Form, because the grids probably only populate once the control has a handle. The left file is l.csv, comma-delimited. The right file is r.tsv, tab-delimited. Both carry the same quoted value "苹果\n红" spanning two physical lines, and they differ only in the last data row, 5 against 6. Setting txtCompLeftFile and txtCompRightFile is what should trigger the load, so no button press is needed. I assert three things. dgvLeft has 3 rows, which proves the embedded newline did not split a record and that the header line counts as a row. Cell [0, 1] holds the full multi-line string. RedCells(dgvLeft) yields exactly "2,1", meaning only the 5/6 cell is flagged. The exact order inside that string follows however the RedCells helper formats positions, which I should confirm before relying on it. If the delimiter were guessed wrongly for either file, the row or column alignment would break and these assertions would fail.

For the main window, I create ExcelCompareCore.MainForm and take its compareExcelTool1. I click btnCompare inside Ui.AnswerDialogs and expect exactly one dialog, so the user gets one message, not none and not several. Then I check that tabControlLeft has no tab pages, so nothing half-loaded is left behind.